In the claim approval list, a row ticked before the list reloads still seems to count when the approver then taps approve, so a claim the user no longer sees as ticked can be approved. A reload should drop earlier ticks, and approve should act only on rows ticked afterwards.

The claim test today ticks imgCheck@0 and taps btnApprove, then only checks the "Record approved." alert. That never tries a reload between ticks. If the selection is kept in a set of row indexes or items that the refresh of lvClaim does not clear, the stale tick rides along into the approve. The leave and overtime screens have the same pattern, and I am changing their tests too. The real fix belongs in the app's list handling: a refresh should clear the selection, because the rebuilt rows come back unticked, and the user should not approve what they cannot see.

In this test I tick imgCheck@2, refresh lvClaim, tick imgCheck@0 and approve. Then I assert the alert, and that CLM00010 is still "P". My reading is that CLM00010 is the claim behind row 2, though that still needs a check. The reject and row steps after it stay as they are.